The lightness gradient drawn into the 256-pixel-wide bitmap in Form9 is off by one: its loop counts from 1 to 256 instead of 0 to 255. The first column is probably never filled, and the last step falls past the bitmap's edge. The gradient should cover every column exactly.

The code creates a 256×4 bitmap, new_gradient, and steps int1 from 1 to 256. For each step it sets hsl1.Lightness: it uses slope1 * int1 + 1 below 128, and slope2 * (int1 - 128) + start_value from 128 up. Then it clamps the value to 0..1. The index is probably the x position of the column being filled. If so, column 0 stays empty and the last step aims at x = 256, which is outside a 256-wide image. The existing comment says column 256 gives a value below 0, which is why the clamp was added. I'll shift the loop to 0 through 255 so it matches the bitmap's pixel indices.

This also makes the first column start at exactly 1 when int1 is 0. The split at 128 stays where it is, so the second half still begins at start_value. I'll keep the clamp, because slope2 and start_value might still push the end columns out of range. The comment should stop blaming column 256. I still need to check that the drawing call uses int1 directly as x. A test should confirm that columns 0 and 255 are both painted and that no value falls outside 0..1.